The commission queries mishandle a few real cases, and the tests do not cover them. In the synthetic closed-commission summary, a debit entry should reduce the agent's total, not add to it. An agent whose PIX payment was rejected and who was later paid successfully should be shown as apt for payment, not blocked by the old rejection. The "last QI rejection" lookup should return nothing once a later payment has gone through. The tests should pin these rules down so paying agents uses correct totals and current status. The fragile example-program test should be dropped from this suite.

Today the synthetic-summary test only records credit commissions. It checks that the closed ones for agent a add up to 40 and that agent b has 7. Nothing tests how a debit entry is counted. The shared helper Banco.NovaComissao always passes TipoLancamento.Credito to IncluirComissao, so no test can even create a debit. I am giving the helper an optional lancamento parameter that defaults to Credito, so every existing caller keeps its meaning. Then I add a debit of 5 for agent a before closing. The expected closed total becomes 35 in both the single-agent query and the all-agents query, and b stays at 7. The query filtered by proposal still expects 10, because the debit is on another proposal. I rename the test to say that the debit counts as negative.

For payment validation, the current test covers an apt agent, a blocked agent and an agent whose only payment was rejected. The missing case is an agent who was rejected on 1 April and then paid normally on 15 April. Rejection is probably looked up as the most recent rejected payment whatever came after it, which would keep showing "Conta inexistente" for an agent who has since been paid. I add a fourth agent, pagoAposRejeicao, with exactly that history, and assert that its message is "Comissão apta ao pagamento." The other three expectations stay as they are. The validation still runs only with the configuration turned on, inside the existing try/finally.

ConsultarUltimaRejeicaoQI is closely tied to this. Its current test records two rejections and a confirmed payment, then expects "recente". That fixes the rule as "latest rejection, no matter what follows", which is the behaviour I want to get rid of. I reorder the test. After the two rejections it expects "recente". After the confirmed payment on 1 March it expects null. A fresh agent with no payments still gives null. The new name says a rejection is reported only while the last payment is a rejected one. I am assuming the validation message comes from this same lookup, so one product fix should satisfy both tests. That still needs checking in the BLL/DAL.

I am removing Exemplo_ImprimeOResumoComOValorGravado. It loads the IXTEREN.Cmss.Exemplo assembly by name, calls its entry point and captures Console.Out to look for a line built from DateTime.Today and a formatted 250. That makes the test depend on another project being deployed next to the tests. It also swaps a process-wide writer, which can clash with other tests running at the same time. With it gone, System.IO is no longer used, so that using directive goes too.

The same round of work tightens things in the calculation area. CalcularComissao now sets TipoLancamento to Credito on every computed row, and its test asserts that. Rule validity and PMT write-off are now compared by calendar day, so a proposal at 15:00 on the last day of validity still matches, and a PMT scheduled at 15:00 on the 31st is written off by a run dated that day. These are separate tests, but they share the new helper parameter, so its default has to stay Credito.

The tests must pin down a few things: a debit is subtracted in the closed synthetic sum for one agent and for all agents; a successful payment after a rejection clears the rejection for both the lookup and the validation message; and an agent with no payments still returns null.